In ObjectParameterManager, the code for the brakes progress bar spells it "breaks" in several places: the saved position field, the saved scale field (which is named "breakScale"), and the third parameter of setProgressBar. The public GameObject is already spelled brakesProgress, so the naming is inconsistent. This makes the brakes handling harder to read and to search for, and "break" is easy to confuse with the keyword or with something that is broken. I want the brakes-related names in this class to use "brakes" consistently. Behaviour should stay exactly the same.

The class keeps three progress bars: controls, speed and brakes. In Start it saves the local position and scale of the first child of each bar. setProgressBar first calls resetPositions to restore those saved values. It then sets each child's x scale to the value plus 0.4 and offsets its x position using getDelta. The brakes bar's GameObject is spelled correctly as brakesProgress. Its saved position is stored in breaksPos and its saved scale in breakScale, and setProgressBar takes its value as a float called breaks. So one concept has three spellings in one file: "brakes", "breaks" and "break". There is no functional bug here. The problem is readability, and it makes "brakes" a poor search term because it misses the declarations of the saved position and scale fields and the setProgressBar parameter.

The fix is a pure rename. breaksPos becomes brakesPos, breakScale becomes brakesScale, and the breaks parameter becomes brakes. This matches the existing public field brakesProgress and the pattern of speedPos and speedScale. I am leaving controlPos and controlScale alone even though the field is controlsProgress. That naming is consistent within itself, and this task is only about the misspelling. I am also not renaming brakesProgress, because it is a serialized public field. Renaming it would lose the reference assigned in the Unity inspector, while the private fields and the parameter carry no serialized state.

Every use has to change together: the declarations, the assignments in Start, the uses in setProgressBar, and the restore in resetPositions. Missing one would not compile, because the old names would no longer exist. Renaming the parameter does not affect callers, since C# positional calls do not depend on parameter names. Any caller that uses a named argument like "breaks:" would break, though. I still need to search the project for setProgressBar call sites to rule that out, probably in whatever code reacts to the currentVehicle selection. The Update body is not part of this change, so I also need to confirm it uses none of the renamed identifiers.

Because the behaviour is meant to be identical, the check is about preserving what already happens. After setProgressBar is called with some controls, speed and brakes values, the brakes child's scale x should equal brakes plus 0.4, and its position x should equal the saved x plus getDelta(brakes), with y and z unchanged. A second call should first restore the values from Start, so the results do not stack. If there is an existing test, it should pass unchanged. Otherwise a quick play-mode check of the brakes bar will do.